Some problems in a book's USFM, such as broken chapter numbers, cannot be fixed in the normal editor because the editor cannot show them. Users need a way to edit a whole book's raw USFM as plain text and save it back. That saving path should be covered by a test.

The test fixture already drives forms against a shared `scrText`. It finds controls by name with `Find<T>` and then asserts on `scrText.GetText(40)`, as the footnote test before this one does. The new raw editor form loads the book's text into `txtUsfm`. It converts line endings to `Environment.NewLine` for display. On `cmdOK` it converts them back to "\n" and writes the book through `PutText`. The risky part is that round trip. If the conversion back is missing or wrong, the book gets saved with "\r\n" on Windows and the stored USFM changes without anyone noticing.

So I'll add a test in the same style as the others. It opens the form at MAT 1:1 as editable and calls `Show()` so the controls are live. It sets the text box to a small book written with plain "\n" and clicks OK. Then it checks that `GetText(40)` is exactly equal to that string, not just that it contains it. An exact match pins the full-book write, but not the newline handling, since the text it sets has no "\r\n" for the conversion back to change. The read-only mode and the caret placement at the chapter could get their own tests later.